The repayment strategy selector no longer matches the data model. The repayment vehicle and illustration type enums have been redone: repayment strategies now have names like sale of this property, sale of other property, managed investment plans, endowment policy and so on, and buy-to-let is now called BuyToLet. The view model behind each strategy row still uses the old names, so it does not build. It should list the current strategies in a set order for residential and buy-to-let cases. It should keep the first-strategy-only rule and the equity value label.

The view model builds the list of repayment strategy types offered in the selector from two fixed arrays. The residential one starts with RightToBuyEquity, and the buy-to-let one swaps the first two entries. Both then run through equity, lifetime, endowment, ISA, pension, investment and a run of Historical types, ending with DeferredPaymentSale and PolicyBond. Which array is used depends on whether the illustration type is Residential or Btl. Two behaviours hang off specific members. OutrightSaleEquity is skipped unless the row is the first repayment vehicle. RightToBuyEquity relabels the value field to "Current value of equity in property". All of these now refer to enum members that no longer exist.

The cause is the enum rework elsewhere in the data model. RepaymentVehicleType now has members such as SaleOfOtherProperty, SaleOfThisProperty, ManagedInvestmentPlans, EndowmentPolicy, SharePortfolio, Pension, NoProvisionMade, CashISA and Overpayments. IllustrationType now uses BuyToLet. The packaging view model and the repayment vehicles collection are being moved to the same names, so this file has to follow. I would rather rewrite the ordering arrays outright to the full new set than try to map old members one to one, because most of the old ones have no counterpart.

For the rules tied to specific types, I keep each behaviour and pick the new member that carries its meaning. Selling the property being mortgaged is the natural "first strategy only" option, so SaleOfThisProperty takes over from OutrightSaleEquity. Recording equity in another property fits SaleOfOtherProperty, so that member gets the equity label. The ordering arrays keep their shape. Residential leads with SaleOfOtherProperty and buy-to-let leads with SaleOfThisProperty. The remaining eighteen entries are the same in both, in the same order, and each array holds twenty types. The summary comment needs updating to name the new first entry. The branch that picks the buy-to-let order compares against IllustrationType.BuyToLet.

The file also needs a StringUtils alias pointing at DorraBex.Utilities.StringUtils. Other view models get the same alias. It is probably there to settle a name clash between that and something else called StringUtils that the using directives bring in. I add it the same way here so the references in this file stay unambiguous.

Some edge cases still need a look. The loop that skips historical types unless the row already holds one is keyed on members that the new enum seems to lack. I need to check how it decides a type is historical before assuming it still filters anything. I also need to confirm what the selector offers for an illustration type that is neither Residential nor BuyToLet, since neither array is chosen then. The first-vehicle rule is re-run through HandleLocalPropertyChanged when IsFirstRepaymentVehicle changes. That path should still hide or show SaleOfThisProperty correctly when rows are reordered or removed. Saved data that holds old enum values is a separate concern, and the data layer probably has to handle it.

A test should build the view model once with a residential metadata and once with a buy-to-let metadata. It should assert that the offered keys come in the expected order, with the first two swapped between the two cases. It should check that SaleOfThisProperty appears only when IsFirstRepaymentVehicle is true and disappears when it is set false. It should check that the value label reads "Current value of equity in property" for SaleOfOtherProperty and "Current value of strategy" for any other type, such as Pension.